Printing a file fails on machines where the external print executable is not present: no usable process start information is prepared, so nothing gets printed. Calling the print helper without a printer name also crashes. Printing should fall back to the system's own printing and accept a missing printer name.

Today the print routine splits printerName on ';' immediately, so a null name throws a NullReferenceException before any printer lookup happens. Making that split null-conditional removes the crash, but printers can then be null. The loop that matches names against the Win32_Printer results still needs a look to confirm it tolerates a null array. I expect a missing name to end with defaultPrinter set, so the file goes to the default printer.

The process setup probably only fills StartInfo inside the branch that uses the external exe, with arguments such as "-print-to-default". Without that exe, myProcess has nothing meaningful to start. Rather than requiring the tool, I use the Windows shell verbs with UseShellExecute and CreateNoWindow. When defaultPrinter is true, I use the "print" verb with empty arguments. Otherwise I use "printto" with the printer name as the argument. A test should check two things: a null printerName does not throw, and in the fallback branch the verb and arguments match the defaultPrinter flag.